The status-effect code is full of dead and roundabout constructs. StackEffectsNumber returns a bool that is always false and builds an unused local. IsEqual goes through a mutable temporary. The list-filtering helpers cast each effect twice. This makes the status-effect path harder to read and review, so I want it tidied without any change in behaviour.

StackEffectsNumber declares a `result` it never uses and always returns false. Its callers probably ignore that value, but I still need to check every call site before making it void, because any caller that reads the bool would break. IsEqual compares IDs, then compares instance IDs only when the first check passed. A single short-circuit && gives exactly the same result, including when the IDs differ. GetEffectsNumber, GetEffectsBoolean and the StatusEffect list helper already hold the `as` result in a typed local and null-check it through Unity's implicit bool conversion, so adding that local instead of casting again adds the same object.

I'm keeping this a pure cleanup rather than reworking the helpers into a single generic filter. That kind of rework would widen the change beyond a behaviour-neutral tidy-up. The same pass covers the related classes: the `self` aliases, the casts to Component, the string-free GetComponent(typeof(...)), and the `attr as object == null` checks. AttrNumber and AttrBoolean are probably plain classes, in which case plain `== null` means the same thing. If either one derives from UnityEngine.Object, its overloaded equality would change what that check means, so that still needs a look. Tests should pin down that IsEqual returns true only when both IDs match, and that stacking still calls StackForTemporary as before.